The doc comments in BildRechner point to numbered sections of planning documents, for example "PLAN 6.1.4", "PLAN 6.1.6" or just "(6.1.6)". Readers of the code cannot look these up, and the numbering goes stale as the plans change. I want the comments to say what the code does without these references, and to keep the real content, such as the note that display and export share one renderer.

BildRechner's XML doc comments carry section markers from the planning notes. The class summary, the summary on Zeichne, the one on ZeichneAnmerkung and the one on the private Beschriftung each cite "PLAN 6.1.x" or a bare "6.1.6". The same cleanup probably belongs with the other files of the core project: BildLeser, Vollstaendigkeit, the Bericht records and their Grundgerüst and Inhaltsplan references. The markers say nothing to someone who only has the code. They also drift as soon as the plan is renumbered. I could swap them for links or a glossary, but that only moves the problem. Deleting them is simpler, because every comment already explains itself.

I need to keep the sentences whole. In Zeichne's summary, "PLAN 6.1.6: kein zweiter Renderer" holds the actual point. So I drop only the prefix and keep "(kein zweiter Renderer)". In the other three summaries I remove the parenthetical and leave the sentence ending on its period. The touched lines are comments only, so no behaviour changes and no test is needed. The only check is that the XML docs stay well-formed, with the summary tags closed and no dangling parentheses. A quick search of the project for leftover "PLAN" or "Abschnitt" references would show whether any are still missed.